The RAO keyword reader is hard to follow and review. The native format calls declare their parameters as p0, p1, p2 and so on, so the code does not say which heading, unit or direction value goes in which slot. The extraction loop uses names like cul_formatterInfo and each_entry that do not say what they hold. I want every name in this code to describe its value, with no change in behaviour: the same tables, settings and native arguments in the same order. Clear names make wrong argument order and wrong setter calls much easier to spot.

In Extract, the code walks every matched line and every entry on it. It hashes the entry name, and each case of the switch compares the full name against a StringResources lookup. A table-name entry creates a new RaoEntrySettings, adds it to _raoDictionary under the entry's evaluated value, and makes it the current target. Every later settings entry writes into that target, using SetHeading, SetMirror, the unit setters or the direction setters, as long as a target exists. The logic is sound enough, but the names hide it. The target is called cul_formatterInfo, which says nothing about its role as the settings object for the table now being filled. The loop variables each_entry and each_entryName read awkwardly in almost every case body.

The P/Invoke declarations are worse. RAO_format_mirror_zerohead_data takes (double p0, double p1, int p2). RAO_format_units_data takes four unnamed ints, and RAO_format_dirn_data takes nine. Anyone checking a call site has to count positions and guess what the native side expects. The order of the nine direction ints is exactly where a swapped argument would go unnoticed.

My plan is a pure rename. The settings target becomes currentSettings, and the loop variables become entry and entryName. The native parameters get names that match the order the callers already use. For the units call that is phaseUnits, waveUnits, motionUnits and responseUnits. For the direction call it is headingDirection, phaseDefinition, heaveDirection, rollHeaveDirection, surgeDirection, swayDirection, yawDirection, rollDirection and pitchDirection. For the mirror call the names are probably heading, fullCircle and mirror. I still need to confirm each name against the values the submitting code passes in each position before settling on it. Marshaling for these imports is positional, so renaming DllImport parameters does not change what reaches the DLL. The one thing that could break is a caller that uses named arguments such as p0:. I need to search for those and fix them if any exist. The WaveGenerator cleanup is in the same spirit and goes alongside: mywHomemade becomes mywMWHmin, and the reused mySize status variable becomes status.

I considered doing more here. The switch could be collapsed into a table of name-to-setter delegates, and the repeated null checks could be hoisted. That would be a structural change mixed into a readability change, though, and it would make review harder. The hash-then-compare pattern is also documented in a comment, so I leave it as it is.

Several behaviours stay exactly as they are. These are worth keeping in mind because a rename can easily disturb them by accident. Settings entries that come before any table name are skipped because the target is still null. A duplicate table name still goes through Dictionary.Add, and the existing comment says that makes it throw. A heading entry with no float value still leaves the heading alone. The heading value is still cast to float before being stored as a double. A hash match whose full name differs still falls through with no effect. Each setter keeps its pairing: both the motion and response units go through ExtractAngleUnits, and heave and roll-heave both go through ExtractWaveHeaveDirection. I have to keep those pairings intact while renaming.

Tests only need to confirm that nothing moved. Feeding a keyword block with two tables and all settings entries should produce the same _raoDictionary keys and the same values on each RaoEntrySettings as before. That block should also include one settings entry before the first table name and one heading entry with no numeric value. If the submit path can be observed, a test should also check that the units and direction calls receive their values in the same positions as before.